Exporting the safe to PDF should not be spoiled by one odd entry. When an entry has no usable name, for example a bare entry with only an id and a salt, the export should still produce the document. That row should be visibly marked, and every other entry should still be listed normally.

The PDF and tray test currently builds its list only from well-formed entries. Each one has a name and a category, and its password, username, domain and comment are encrypted with its own salt. So nothing checks what the export does with an entry that has a password_id and passwordsalt but no name, no category_id and no encrypted fields. Such an entry probably stops the layout or leaves the document incomplete. The export code itself still needs a look to confirm where it fails. I want the row-writing step to catch the failure for that one entry, write a marker in its row, and carry on, rather than aborting the whole export.

I prefer this to dropping bad entries silently before export, or rejecting them in AddPasswordEntry. The user should see that something is wrong with a stored entry instead of losing it from the printout. The null fields matter too, since decrypting a missing username or comment must not break the row either.

The test appends this unnamed entry to the existing list and should pin down three things: the PDF file is still written, the normal entries still appear, and the unnamed row carries the marker rather than being skipped. I will also make MainList flag a pending sync change in SwapCategoryEntries. And when UpdateUser finds no stored entry matching the form's id, it should leave the list alone instead of indexing with -1.